The OGLOK room page still registers for proto 31 through the old listener calls, and it reads the room list from an unclear payload type and field. Other lobby pages have moved to the shared subscription API and named payloads. This page should match them, so the room-list path stays readable and consistent.

Today Start removes and then re-registers OnQueryRoomList for proto 31 with RemoveProtoEventListener and RegisterProtoFirstEvent. It does the removal first so that running Start again leaves only one handler. The handler casts its object to ScProtoHandle and takes the SC_SUBS_QUERY_ROOMLIST from a field named pq, which tells a reader nothing. The SICBO and Seven pages now call Unsubscribe and Subscribe and cast to named payload classes. An OglokRoomListEvent with a roomList field now exists for event 31, so I switch this page to Unsubscribe/Subscribe and cast to OglokRoomListEvent. I keep the remove-before-add order so the single-handler guarantee stays.

The cast must match what the sender fires for event 31. I need to check that LobbyManager now builds an OglokRoomListEvent there. If it still sends ScProtoHandle, the cast throws at runtime. A test should fire event 31 with an OglokRoomListEvent and confirm the handler reads willShowMessage. It should also run Start twice and confirm the handler is called only once.